The teletext panel and its renderer each keep their own idea of which page and subpage are shown, and each has its own start page of 100. The engine's teletext should be the one place that holds the shown page, so the panel and renderer cannot drift apart.

Today the renderer holds a private `_API`. Its `SetPage(page, subPage)` stores the numbers and asks `_API.GetPage` for the text, or uses null when there is no API. It starts at a hard-coded 100. The panel keeps its own `_CurrentPage`/`_CurrentSubPage` and `FirstPage`. So the page shown is stored in two places, plus whatever the engine tracks, and each side fetches or defaults on its own. I am moving the shown page into the engine's `TeletextApi`. The panel selects a page there and gets the text back. It then hands the renderer the page, subpage and text together.

The renderer then only receives the text through `SetPage(page, subPage, text)`. It no longer fetches, because a second `GetPage` call could read different data from what the engine just selected. It also becomes a pure view. A null text still means "no page". A renderer built with a null API no longer touches it in `SetPage`. I am making `API` public so views can reach the same object, and taking the start page from the engine's first-page constant instead of the literal.

Any other callers of the two-argument `SetPage` still need a look. A test should check that after a touch selection, the renderer's page numbers match the engine's page and subpage, and `m_LastPage` equals the returned text. It should also check that a fresh renderer starts on the engine's first page.